When XBinder.Bind() cannot bind a null value to a member, the code that should report the failure crashes instead. A null reference exception hides the real error. Failed bindings of null values should be logged with their member, binder and object details just like other failed bindings.

In XBinder.Bind(), after the mapper tries to convert a value, a null result sends us to the else branch, which calls XLog.OutError with the value, value.GetType(), the member name, the mapper type name and info.Type.Name. If the incoming value is itself null, value.GetType() throws a NullReferenceException while the arguments for the log call are being built. So the one path meant to report the failure blows up, and the caller gets an unrelated exception instead of the diagnostic message.

The smallest fix is to guard only that argument: pass value.GetType() when value is non-null and null otherwise. The format call will probably render a null argument as empty text. I don't want to skip the log or return early, because a failed null bind is exactly what should be reported. The other arguments (member, mapper, info) are dereferenced earlier in the method anyway. A test should bind a null value through a mapper that returns null and check that Bind() returns info without throwing and that the error is logged.